The task-definition node in the explorer tree starts with a block of namespace aliases, most of which it never uses. The few it does use only spell out names the file can already reach through its own namespace. This makes the file noisy and the references to the Novapoint registry and developer-info flag harder to read. It also keeps empty placeholder namespaces alive elsewhere only so those aliases still compile. I want the file to use plain names and carry no dead imports, with no change in behaviour. Placeholders that exist only to back those aliases should go too.

The node class sits in Cyvovo.Novapoint.Core.UI.ExplorerView.Explorer.Nodes, yet the file declares eight aliases: NNU, V_NP, VNU, VNUEV, VNUERE, VNUEVO, VNUEV_TOOLS and VNUEV_CM. Only two are used. V_NP serves calls like V_NP.Novapoint.TaskPerformerRegistry.FindTaskTypeDefinition in the constructor and the tag setup, and V_NP.Novapoint.ShowDeveloperInfo in the tooltip builder and the action registration. VNU appears only where QuadriSelectionFeaturesNode is constructed. The other six are dead.

Those aliases are redundant, not just unused. VNU names the file's own namespace, so QuadriSelectionFeaturesNode resolves without it. V_NP names Cyvovo.Novapoint, which is an enclosing namespace. An unqualified Novapoint inside this namespace is looked up through Nodes, Explorer, ExplorerView, UI and Core, then Cyvovo.Novapoint. So it should probably bind to the Novapoint type in Cyvovo.Novapoint before it ever reaches the namespace of the same name under Cyvovo or at global level. NNU points at a root-level Novapoint.Core.UI, which the short name could in theory collide with. That is the one spot where I need the compiler to confirm the resolution, not just assume it. If it turned out ambiguous, a global:: qualification would be the fallback. I'd still prefer plain names, to match how the rest of the file already refers to sibling types.

I'm dropping the aliases outright rather than keeping a pruned set, like V_NP alone. An alias that only restates an enclosing namespace adds a prefix readers must decode, and it doesn't disambiguate anything. So every use of V_NP.Novapoint becomes Novapoint, and VNU.QuadriSelectionFeaturesNode becomes QuadriSelectionFeaturesNode. Nothing else in the bodies changes: the same registry lookup runs with the same tag, and the ShowDeveloperInfo gates stay exactly where they are.

The other consequence sits in the file of namespace markers, whose header comment says they are namespaces the explorer imports and uses nothing from. The Tools, ContextMenu, ObjectInformationList and RequirementEditor markers seem to exist only so VNUEV_TOOLS, VNUEV_CM, VNUEVO and VNUERE resolve. Once those aliases are gone, the four empty static classes can go too. The Ribbon marker stays, since something else probably still imports that namespace. Before deleting the four, I still need to search the project for any other using of those namespaces. If one exists, that reference would break once its marker is gone. VNUEV's target, ExplorerView, is the enclosing namespace itself, so it needs no marker.

The edge cases are mostly about name binding. First, Novapoint must not bind to a namespace, which would make TaskPerformerRegistry fail to resolve. Second, no type named Novapoint or QuadriSelectionFeaturesNode should sit in an intermediate namespace such as Explorer or ExplorerView, where it would be picked up before the intended one. Any such clash shows up at compile time rather than at runtime, which makes this change low-risk once it builds.

For verification, there is no new behaviour to pin down. The main check is a clean build of this project and anything that references the removed marker namespaces. The node should also behave as before. Creating a QuadriTaskDefinitionNode should still populate TaskTypeDefinition for a known tag. The tooltip should still include the debug execution count only when ShowDeveloperInfo is true. The upgrade-predecessors action and the trailing developer actions should still register only under that flag. An existing test that builds the node and checks its registered action ids, if there is one, would cover this. Otherwise, a quick manual check with developer info on and off would do.